The account-setting view model creates one lock object per exchange trading-account list, but the locks are called uiThreadLockObject1 through uiThreadLockObject13. Nothing in those names says which lock guards which list. Anyone writing code on a background thread has to look up the constructor to find the right lock, and a wrong guess lets the view read a list while it is being changed. Each lock should be named after the list it guards, so the pairing is obvious wherever the lock is used. The behaviour should otherwise stay exactly as it is.

The view model holds thirteen observable lists, one per exchange and product kind, from ListTradingAccount_SSE_S to ListTradingAccount_INE_F. Its constructor calls BindingOperations.EnableCollectionSynchronization on each list and passes it its own private readonly lock object. As the comments say, this lets WPF bindings follow changes made on other threads, but only if those threads lock the same object while they change the list. The doc comment also says each collection gets its own lock so that filling one exchange list never waits on another.

The trouble is only the naming. The locks are uiThreadLockObject1 to uiThreadLockObject13, and the link between a number and a list exists only in the constructor's call order: 1 is SSE_S, 7 is SHFE_F, 13 is INE_F, and so on. Code that fills ListTradingAccount_DCE_O has to lock uiThreadLockObject10, and nothing at that call site shows that. Locking the wrong object still compiles and usually appears to work, which is why the mistake is easy to make and hard to spot. Naming each lock with the same suffix as its list, such as uiThreadLockObject_DCE_O, makes a mismatch visible when reading the code.

I considered other designs. One is a dictionary from list to lock. Another is to lock on the collection itself, since EnableCollectionSynchronization accepts any object and the list would do. A third is a helper that runs an action under the right lock. Each of these changes how other code reaches the locks, and the dictionary adds a lookup that can fail at runtime. Renaming keeps the fields, their types, their readonly status and the one-lock-per-list design exactly as they are. The doc comment stays accurate without edits. I keep the new names in the same order as the declarations and the constructor calls so the two blocks can be checked against each other by eye.

The mapping has to be carried over exactly. I will pair each old number with the list it is passed with in the constructor, not with where the list appears elsewhere, and give the new name that list's suffix. If a number were transposed, a background writer would keep locking whatever object it locked before, but that object would now be named for another list. The code would compile and hide a real mismatch.

The fields are private, so any other use is in this class, probably in the methods that load accounts on worker threads. Each lock(uiThreadLockObjectN) there has to get the new name. I need to search the class, including any partial parts, for every old name. Since the names disappear completely, any reference I miss will fail to compile instead of running against the wrong lock. While doing that, I should check whether each writer was already locking the object that belongs to its list. If one was not, the existing mapping had a bug, and the new names will make it plain.

No behaviour changes, so a build plus the existing tests are the main check. If a test is worth adding, it should confirm that each writer locks the object registered for its own list. One way is to check that BindingOperations.AccessCollection for a given list runs under that list's lock. Another is a test that fills several exchange lists at once from background threads while the view reads them, and expects no collection-changed errors.